The preferences view model for default accounts, precision rules and client search reaches the stores and search-box controls through members with meaningless names such as aijf, ajdw, ajdk, aihf and acmb. One name, mjn, is reused for unrelated jobs: setting an account, validating a selection, and applying search settings. Nobody can tell what these calls do without tracing each one. Every call should use a name that says what it does, and the file should not import namespaces it no longer needs. The Customer Firm list should come from the entity store's dealer list. All other behaviour should stay as it is.

The view model exposes defAcPref, cliGrpNames and srcCustFirm as getters on NorenStores. In the exchange setter it reloads the trade types with ajdk. It drives the two client search boxes through aiiq, aiip, mpu, aihf and an overloaded mjn, and it logs exceptions with a bare acmb. The behaviour is sound but it cannot be read. The comments beside the calls ("Customer Firm Name", "Update UI Control") do more to explain the code than the calls themselves. The cause is only the naming. Each store and control member needs a descriptive name, and every caller has to use it.

The tricky part is mjn. It currently does three things, chosen by argument type. With (string, bool, string) on preciCliSearchBox it sets the account, once to empty when switching into precision mode and once to SelectedPreceItem.ID. With (Window) on both search boxes it validates the current selection and returns a bool. Statically on ClientSearchBox with (int, int) it applies the auto-select and segment settings. I'll map these to SetAccount, ValidateSelection and ApplySearchSettings, and I'll check each call site by its argument shape rather than by search-and-replace. The others map one to one: aiiq/aiip become AltFocus/FocusSearchLater, mpu becomes SetOkName, aihf becomes __getSelectedViewId, and DefCliIdPref.myv becomes GetWithKey. The static hooks myq, vmn and yah become DeletePreference, DeleteHandler and segDataStore. For the exception path I'll write UFT_Helper.LogException(ex) in full. The static import would allow a bare call, but the class name makes the origin obvious.

One call is more than a rename. srcCustFirm currently reads userData.ajed(), and I'm pointing it at entityStore.GetDealers() instead. That puts it beside defAcPref, which already comes from entityStore. The combo bound to it should be checked after the switch to confirm it lists the expected firms. I could keep the old short names and add forwarding aliases, but then the code would carry two vocabularies. Renaming at the definitions and updating every caller is cleaner.

Once the calls are renamed, the usings for SyvaDex.Common, SyvaDex.Systems and NorenExtension look unused here. The short names were probably extension methods from one of them, but I'll let the compiler confirm that before dropping them. The sibling view models move at the same time: exchange preferences now read from NorenStores.userData, and the main window comes from NorenStores.NorenWindows.mainWindow. PreciAccItem becomes partial so its property-change helper can live in its own file. Other callers of the old names elsewhere in the project still need a sweep.

The edge cases to preserve are all in the existing logic. An exchange change must still clear acDefTransType and keep the all-accounts marker at index 0. Saving a default must still Remove before Add on UserPreference, so a key that already exists doesn't throw. The matching DefCliIdPref row must be swapped out of defAcPref. A failed ValidateSelection on cliSearchBox must still abort silently. The precision path must still show the error box and refocus. When default exchange segments are saved, only the first row per segment is kept. The deletion hooks must be assigned before the rows are created in cmd_Init, or the delete buttons will call nothing.

A test should pin these behaviours rather than the names. After an exchange change, the trade-type list starts with the all-accounts marker. Saving the same exchange and trade-type key twice leaves one preference and one grid row, holding the second selection. An invalid client selection leaves UserPreference unchanged. Two SegExchData rows sharing a segment produce a single DefaultExchSegs entry with the first row's value. Finally, one test should check that srcCustFirm returns the dealer list from the entity store.